When the float parser in RaldaVia.Utility.Parser is given the index where a command such as "PA" begins, it does not find the coordinate that follows. It only skips blanks and list separators. Callers should be able to pass the command's index, and the first number after the command letters should still be read.

Today ParseToFloatNumber hands aIndex straight to SkipSeparators. That helper passes over blanks and list separators, and then ReadNumber starts from where it lands. If a caller points at the start of "PA10,20;", the first character is a letter, so nothing is skipped and no number is found there. The doc comment describes the coordinates of "PA10,20;", which suggests callers naturally hold the command's index rather than the index of the first digit. I plan to step aIndex forward over any run of letters, stopping at the end of the string, before the separator skip. Every caller then gets this behaviour in one place, and no call site has to add the command length itself.

There is an edge case. Letters are skipped only at the starting position, so a number reached later from an index already past the command is unaffected. Any letters in a position the number itself would start from are now consumed, so I need to check whether a caller relies on a leading 'e' or similar. That seems unlikely for coordinates. The address overload still needs a look to see whether it should share this. Tests should cover "PA10,20;" from index 0 giving 10, a string made only of letters giving no number without overrunning, and an index already at a digit giving the same result as before.